The project-preference properties on this domain object look up their values through PreferenceInfoType members whose names no longer match what the enum declares. This covers the license bundling flag, the graphical floor plan view selection, the Athena dashboard period and selection, and the SSO selection. Until every reference agrees with the enum, this code and the other consumers of these preferences fail to build. I want each property to point at the correct member again, with its current behaviour unchanged, so that projects keep reading and writing the same stored choices.

Each property on this object is a thin wrapper around PreferenceManager.Instance. BundleLicensesIntoPackage reads the stored bool only when CanAddBundleLicense is true. IsGraphicalFloorPlanViewSelected checks DoesPreferenceExist before it casts. SelectedAthenaDashBoardServicePeriod reads and writes an int. IsAthenaDashboardServiceSelected and IsSSoServiceSelected read and write bools under PreferenceTypes.Project. Every getter and setter names its key through a PreferenceInfoType member: Project_BundleLicenses, Project_GraphicalFLoorPlanView, Project_AthenaDashboardPeriod, Project_IsAthenaDashboardSelected and Project_IsSSoSelected.

The enum's member names have moved away from these references, probably because the enum itself was renamed elsewhere. The same kind of realignment appears in the QuantumResi project settings, in the usage-tracking and location code of another domain object, and in the model views for the support-file and Q96 flags. That wider pattern suggests the references have to follow the enum, not the other way round. The new names are not a uniform scheme. Some mirror the property names and others keep an odd spelling, so I take each name exactly as the enum declares it and do not normalise anything.

I could add aliases in the enum that keep the old names, or wrap the lookups in a helper keyed by property name. Either would leave two spellings for one key and hide which one is canonical. A direct rename at each call site is mechanical and easy to review. The compiler also flags every reference I miss, which a string-keyed helper would not.

Behaviour must stay identical, so I touch only the enum member in each call and leave everything around it alone. The CanAddBundleLicense short-circuit stays, which keeps the stored bundling choice while bundling is unavailable. The DoesPreferenceExist guard on the floor plan getter stays, along with the isAdded logic that depends on MyRoomVueLicenseExist. The dashboard setter still forces IsSSoServiceSelected to false before it writes when the value is false. The SSO setter still writes and raises its notification unconditionally. The PropertyChanged strings keep their current text, because bindings rely on the property names and not on the enum. One thing needs a look: how PreferenceManager persists keys. If it stores them by integer value, a rename is invisible to saved projects. If it stores them by enum name, existing project files would lose these values, and a mapping or migration would be needed. I'll check the serialization path before calling this done.

Beyond this file, every other reference to these members has to move as well: the preference definitions and defaults, any model view that exposes the same settings, and any test fixtures. The compiler should find them all. Reflection or string-based lookups of the old names would not break the build, though, so I'll search the code for the old member names as text.

Tests should round-trip each property through the manager and confirm the getter returns what the setter wrote. They should also pin the edge behaviour. BundleLicensesIntoPackage must read false whenever CanAddBundleLicense is false, even with true stored. IsGraphicalFloorPlanViewSelected must read false when the preference is absent and must not throw. Deselecting the Athena dashboard must also leave IsSSoServiceSelected false. If keys persist by name, a test should also load a project saved before the rename and check that the values survive.